After the player is knocked out by an enemy and the run is abandoned from the pause menu, the next run starts wrong. She may start off her normal starting height, and the plaster from the knockout may still show. She should start the next run exactly like a fresh one: standing on the floor, with no plaster, and falling out of the level should still end the run with the result screen.

When an enemy hits her, the knockout changes the player's state. Probably her collider becomes a trigger, the rigidbody is allowed to rotate, and the dEffect and plaster objects are switched on. The start-of-run setup in Player only resets controllFlag, the transform and body positions, and the sprite names. So whatever the knockout changed carries over into the next run. A collider left as a trigger would explain her not staying at the recorded floor height.

I'll put the full reset in the start-of-run code rather than undo it when going home. That way any path back to a run begins clean. The reset sets isTrigger to false, fixedAngle to true and velocity to zero, sets identity rotation on both body and transform, and turns off dEffect and plaster.

The test starts one round and records her y. It places a Fly enemy at 60 so its body runs into her, confirms "Damage [" appears, then goes Pause → BackHome and plays again. It asserts y matches to 3 places and that "Plaster" is absent. Finally it turns off Floor0, waits 6, and expects Result. That checks her collider is solid again and that falling still ends the run.